The report management logic looks for its report templates two directories above the executing assembly. The templates actually sit in a "Reporttemplates" folder next to the assembly, so template lookup fails. The logic should find them beside the assembly. Its AutoMailer controller property should also refer unambiguously to the AutoMailer controller.

The _TemplateDirectory field is built from the directory of the executing assembly's EscapedCodeBase, then "..", "..", "Reporttemplates", normalised with Path.GetFullPath. That points two levels up, while the new mail creation logic and the history analyses logic both expect "Reporttemplates" directly beside the assembly. I drop the two ".." segments so this file agrees with them, and I keep GetFullPath, since normalising the path does no harm. The _Templates list is filled from this directory, so the fix also repairs template listing. Probably any deployment step that copies the templates should put them next to the assembly; I still need to check that.

The AutoMailerController property is typed as bare Controller. Inside this namespace the name is ambiguous, or resolves to the wrong class, because the portal has its own controllers. I qualify it as AutoMailer.Controller, matching the constructor of MailCreationLogic. A test should check that the templates in a Reporttemplates folder beside the test assembly are found.